Nothing checks a form that has a timer field with no interval set. If such a timer makes moving to its page block forever, the workflow silently hangs. We want the page to open with the timer shown but not ticking, and a test that catches any hang.

The existing test builds a WorkflowController from the shared Definition JSON. It sets "outcome" to "none" through the Set helper and checks that a saved and resumed controller keeps the value. "None" probably routes to the "notes" page. I'll reuse that path: parse Definition into a JObject and replace the notes page's fields with a single timer field. The field gets a name, type 'timer', a label and a label-format of '{0}', but deliberately no interval. Then I start the controller, set the outcome, and call Next(). The case I care about is a timer that might treat a missing interval as zero and loop, or wait on a tick that never comes.

A hang cannot simply be asserted, because a blocked Next() would stall the whole test run. So I run Next() inside Task.Run and assert that Wait(5000) returns true. A hang then shows up as a clear failure after a bounded time. That needs a using for System.Threading.Tasks. The test only pins down that the page opens. It does not check the timer's displayed value.